A required code-list control with no selected key should pick the only matching row automatically. Today it does nothing unless its rows are already loaded, so users must still pick the single obvious value by hand. With a database the rows should be fetched; without one, only the rows from the opened file are available.

DoplnHodnotuProPovinnePriJednomZaznamu returns early when the control is not Loaded. When it does run, it only checks currentDataView. On a database-backed form the list is often not loaded yet when this runs. The lone-row auto-select therefore never fires, even though a query would return exactly one row. The Loaded guard was there because, without a database, there is nothing to load. Rows exist only once the opened file supplies them.

I'm dropping the Loaded check and choosing the source by Enviroment.BezimBezDatabaze. Without a database I keep currentDataView. With one I use DataProCiselnik, which probably loads the data on demand; I still need to confirm that it handles loading and filtering itself. The null and Count == 1 checks stay, so an empty or multi-row result still leaves Key untouched. The summary comment needs to match. A test should check that an unloaded database-backed control with one filtered row gets Key set. It should also check that a no-database form with no rows stays empty.